The run dispatcher keeps its per-instrument process controllers in a shared dictionary. That dictionary is changed by the instrument-released and start-failed events and by StartRun, while a restore task reads it on a different thread. When these overlap, the restore snapshot can fail or see a corrupted collection. Every access should be serialized so that restore and run bookkeeping stay consistent.

Right now pCArray is a plain dictionary from serial number to IProcessController. Three paths write to it. OnInstrumentReleased removes an entry, OnStartRunFailed removes an entry, and the start path adds the controller before StartProcessExecution runs, so a second start for the same serial is refused. The restore task runs elsewhere and builds its snapshot by enumerating pCArray.Values filtered by IsRestoreRequired. Nothing orders these paths. An Add or Remove that lands while the snapshot is enumerating can throw or corrupt the dictionary, because a dictionary does not allow concurrent mutation during reads.

I am wrapping each access in lock on pCArray itself. It is a private field, and the write sites and the one read are all in this class, so I don't need a separate lock object. I am not switching to a concurrent dictionary. The start path relies on Add throwing for a duplicate serial, and a concurrent dictionary would make me rewrite that as TryAdd with its own error. The lock covers only the snapshot's ToList. The loop afterwards already rechecks each entry, so it stays outside the lock. StartProcessExecution also runs outside the lock, which keeps callbacks from re-entering while the lock is held. A test should race releases against the restore snapshot and expect no exceptions.